When another player takes over a plot that carries two buffs (a sprout and a shield) as well as its tree, the tile should end up showing only the tree. The buffs belonged to the previous owner and must not stay on the new owner's tile.

When the ChunkOwnerChange RPC arrives, the tile's UserID switches to the new owner. The previous owner's buff components are then supposed to be cleared while the plot's own components stay. The existing tests probably cover a single buff or none, so a plot holding two buffs hasn't been exercised. I suspect the clean-up handles only one buff, or walks a component list while removing from it and so skips the second. I still need to look at the ownership-change handler to confirm which. I'd rather fix the removal so that it works on a snapshot, or filters down to the plot's own components, than special-case the number of buffs.

The test should set plot 27 with the string "27_1|2|2|1|1_me_200|200_01&60|02&60", which is a tree, a sprout and a shield. It then sends ChunkOwnerChange for "900001" through the PhotonManager's view and waits until Tile(27).UserID is "900001". After that it should assert that the components are exactly "tree", with no leftover buff and the tree itself not dropped.